When several letters are removed from the game board, the letters above them do not fall correctly. Two removals in one column can give the wrong result, and the top slot keeps a stale copy of its letter. Each column should end up packed downward with empty space on top.

Right now, for each removed point, GameBoard copies every letter from p.y + 1 upward down one slot. That breaks in two ways. First, the top slot is never written, so it keeps its old letter and that letter appears twice. Second, when two points share a column, the first shift moves the letters above, so the second point's p.y may no longer mark the slot that was emptied. The result then depends on the order of the points. The removed slots are probably set to EMPTY earlier in the method, and I need to confirm that.

Adjusting indices per column would be fragile. Instead, I rebuild each affected column: I collect its non-EMPTY letters from the bottom, write them back from y = 0, and fill the rest with EMPTY. This uses Linq. Handling the same column twice is harmless, and any gap already in the column also closes. A test should remove two points in one column in both orders, check that both orders give the same board, and check that the top slots are EMPTY.